In the EIC extraction batching, a local variable named `num` holds the number of batches, and the comment that explains the split refers to it by that name. The name says nothing about what it counts, which makes the even-split logic harder to read and review. The wanted outcome is a descriptive name, with unchanged behaviour.

When the target list is larger than m_maxEicExtractBatchSize, the code divides it evenly by count. `num` is the ceiling of allTargets.Count over the limit, so it is the number of batches. `size` is the ceiling of the count over `num`, and the loop runs `num` times, clamping `size` so the last GetRange stays inside the list. The comment's example of 450 targets with a limit of 200 also calls it `num`. A reader has to work out from the arithmetic that `num` means a batch count. I am renaming it to `batchCount` in the declaration, in the `size` calculation, in the loop bound and in the comment, so the comment still matches the code.

A similar `num` in the ion-selection code holds an ion count and is being renamed to `ionCount` alongside this one. This is only a rename of a local variable. The arithmetic, the clamp and the loop bounds stay as they are, so there are no new edge cases. Existing tests of the batching should pass without edits. If there is a test, it should confirm that 450 targets with a limit of 200 still give three batches of 150.